On the add/edit vehicle form, the Search button next to the plate/VIN box does nothing. When staff type a 17-character VIN, the form should decode it through NHTSA and fill in year, make, model and engine, then look up recalls. Right now these fields have to be typed by hand, which is slow and error-prone.

Today the BackgroundWorker_DecodeVIN_NHTSA property setter only stores the worker in its backing field. Nothing subscribes to DoWork or RunWorkerCompleted, so running the worker would do nothing and never report back. The Search button has the same gap, and its click goes nowhere. I'm following the pattern the recalls worker and other event-bearing members probably already use: a synchronized setter that unhooks handlers from the old instance and hooks them onto the new one. That pattern keeps the wiring correct if the designer or anything else reassigns the worker. I'm choosing it over adding handlers once in the constructor, which could double-subscribe or miss a replaced instance.

The handlers live in the partial form file. DoWork calls the DecodeVinValues endpoint on the configurable VinDecode_Server setting. When decoding fails it returns the error text rather than a dictionary, and RunWorkerCompleted treats that, or an empty Make, as "Couldn't Decode". It also chains the recalls worker only when that worker is not busy. Because the decoded year is now written into ComboBox_Year, Prepare_Data has to accept only numeric years so the "Select Year:" prompt isn't saved. Tests should pin down that the handlers fire exactly once per run after the setter is assigned, and that a failed or empty decode leaves the fields untouched.